When a save conflict is resolved at startup and one save is dropped, the inventory button can stay locked even when the kept save has already opened it. The inventory button should follow the kept save: it stays available unless that save's tutorial still needs to lock it.

In the conflict branch of the startup code, dropping a save resets the tutorial. It clears the active branch with SetCurrentActiveBranch(null), hides the tutorial popup, and calls ReInit() so the tutorial starts again on the kept save. Nothing resets the inventory button. If the dropped save was partway through the tutorial and had locked the button, that lock carries over to the kept save. The player can then be stuck with a disabled inventory button even though their progress has passed that step.

My fix is to call BottomPersistentMenuController.SetInventoryDisabled(false) just before ReInit(). The re-initialised tutorial can then lock the button again if the kept save has yet to open it. I prefer this to working out the lock state from save data here, because the tutorial already owns that decision. I'm assuming SetInventoryDisabled is static, since it is called on the type, and that ReInit really re-applies the lock for saves that are early in the tutorial. Both still need checking.

A test should cover two cases: a kept save past the inventory step ends with the button enabled, and a fresh kept save still ends with it locked.